The fuel cost calculation in the vehicle class is hard to read because of its local names. The fuel object has the same name as its type, so `Fuel.Price` looks like a static lookup. The zero-MPG flag is called `ChkCOV`, which says nothing about its purpose. The baseline CO2 check also copies the value into a throwaway `temp` variable first. I want these locals to have clear names, matching the naming cleanup in the neighbouring data-access classes. The cost figures and the "Zero MPG value" error must stay exactly as they are.

The method reads baseline MPG and baseline CO2 per vehicle into arrays. It then builds a fuel object with `new Fuel(this.FuelType)` and stores it in a local that is also named `Fuel`. It loops over cycles and payback years to add up `BaselineFuelCost`, `FuelCost`, the "2" variants that subtract 0.4 from the price, and then the full-life totals. When either MPG for a cycle is zero, the loop sets `ChkCOV` and breaks. After all cycles are done, a try block throws `InvalidDataException("Zero MPG value")` if the flag is set. The arithmetic is fine. The problem is only how it reads.

The `Fuel Fuel` declaration is the worst part. C# allows a local to share its type's name and resolves `Fuel.Price[...]` to the instance. A reader scanning the long cost expressions, though, could easily take it for a static price table on the type. Renaming the local to `fuel` removes that doubt. `new Fuel(...)` still names the type, so the constructor call stays the same. `ChkCOV` becomes `zeroMpgFound`, which says what the flag records and matches the comment above it. In the CO2 block, `temp` exists only so `.ToString()` can be called on it, so I call `Veh.BaselineCO2.ToString()` directly. Since `temp` is a double holding that same value, the condition and the assignment stay the same. Whether that emptiness test on a numeric value means anything deserves a separate look, but I am not changing what it does here.

I am choosing a pure rename over reshaping the method. I could pull the repeated price expression `fuel.Price[i + (j - 1) * 5]` into a helper, or turn the flag into an immediate throw. Both would change the structure and make equivalence harder to check. An early throw would also change when the error fires, because the loop currently finishes every cycle before reporting. The other files in this pass (`lev2Row`, `vehClassRow`, `pivot`, `ds`, the manufacturer sheet names) are also name-only changes, apart from a redundant `(double)` cast dropped from the DRx calculation, so this stays consistent with them.

Every use of the old names has to move together. That includes the four payback-period accumulations, the two full-life ones, the `break` branch that sets the flag, and the check in the try block. The comment that gives `Fuel.Price[6]` as the example for j = 2, i = 1 should say `fuel.Price[6]`, or it will point at a name that no longer exists. I will rely on the compiler to catch any remaining use of `ChkCOV` or the old local further down the method. `VehUse` has an equally loose name, but I am leaving it so the change stays focused.

For edge cases, only behaviour that could shift by accident matters. The zero-MPG path must still set the flag, break out of that cycle's payback loop only, keep going through later cycles, and throw once afterwards. Cycles with a zero MPG must still skip the full-life accumulation through the same guard. The baseline CO2 copy must still happen under the same condition as before.

A test should run the calculation on a small fleet with known MPG, prices, VMT and DRx values. It should assert that `BaselineFuelCost`, `FuelCost`, both "2" variants, and both total arrays keep the values they had before the rename. That includes the cycle offset into the price array. A second case should set one cycle's MPG to zero and check that the "Zero MPG value" error is still raised and that the other cycles' costs are still filled in.